The gizmo code in the Bacground component that sizes its wire box uses two vectors whose names are swapped. `min` collects the largest max corner and `max` collects the smallest min corner, and the size is then computed as min minus max. This gives the right numbers, but anyone reading or changing it has to rely on a comment to decode it. I want the code to read the way it works, with behaviour unchanged. The same kind of misleading name is being cleaned up in a few other scripts as well.

Right now the method starts with `max` at 10000 on each axis and `min` at -10000. For every child Transform that has a renderer, it raises `min` to the child bounds' max corner and lowers `max` to the child bounds' min corner. Then it builds `ss` as min minus max and passes that to `Gizmos.DrawWireCube` as the size. The box is centred halfway between the `up` and `down` positions. The arithmetic is correct, but only because the names are the reverse of their roles, and the comment exists just to say so.

The fix is a pure rename. I'll swap the two declarations, so `min` starts at 10000 and `max` at -10000. I'll swap every comparison and assignment to match, compute the size as max minus min, and call the result `size` instead of the unclear `ss`. I'm not switching to `Bounds.Encapsulate` or restructuring the loop, because the aim is clarity with identical output, and the simplest way to guarantee that is to leave the shape of the code alone.

The edge case I keep is the one the existing comment describes. When no child has a renderer, the sentinels are never replaced, so the size comes out as -10000 minus 10000, about -20000 on each axis, exactly as before. That comment stays accurate after the rename. The centring on `up`/`down` rather than on the bounds is also untouched.

A check should confirm that the drawn gizmo size for a set of children with renderers, and for the case with no renderers, matches the current output exactly. Nothing outside this method should need to change, though it is probably worth confirming that no other code refers to `ss`.